When the whole sheet is selected (for example with Ctrl+A or the corner button), the sign-change and upper/lower-case buttons fail. They either report a bad selection or stall while they scan millions of empty cells. Users expect these tools to work on a full-sheet selection just as they do on a normal range. They should process only the cells that hold data and show no error or confirmation dialog along the way.

The entry check rejects a selection when `sel.Cells.Count` is zero. Later, the scan routines branch on `selection.Count == 1` to decide whether to ask about scanning the whole sheet. On a whole-sheet selection the cell count no longer fits in an int, so `Count` overflows. The overflow probably throws, which the catch then reports as a non-cell selection, or it yields a wrong value. The fix is to use `CountLarge`, which returns the full count without overflowing, in all three places. `sel.Areas.Count` can stay as it is, since an area count never gets that large.

The case-toggle code has a second problem. It looks for the first cell that contains a letter by calling `selection.Cells.Cast<Range>().FirstOrDefault(...)`. On a whole sheet that walks every empty cell through interop, which takes forever. The code already has `ResolveSelectionUsedZone()`, which clips the selection to the used range. I'll search that instead. It can return null, for instance on an empty sheet, so I use `?.` and let `source` end up null, which the following code probably already handles as "no letter found". That still needs a check. I'd rather reuse the existing helper than add a new bounding step just for this search.

The test should select `ws.Cells` on a sheet holding "500" and "texte", then click BtnChangeSign and BtnMajMin. It should assert that no dialog appears and that the column reads "-500" and "Texte". That pins down both the overflow-free check and the result on the cells that hold data.